The view models are full of misspelled identifiers. Their setup routine is called "Initilise" in many classes, and other helpers and locals carry typos such as "OpenDodument" and "phaseItem". In the employee work-time screen, the local holding the work-time request is named as if it were a list item. These names make the code harder to read and search. I want correct, descriptive names everywhere, with no change in behaviour.

In the employee work-time view model, the constructor creates the ApplicationContext and then calls a private Initilise, which sets up EmployeeWorkTimes and registers commands. Many other view models follow the same pattern, in the checklist, shift and employee areas. Each declares its own private Initilise and calls it from its constructor, so I rename the declaration and the call together in each class. Because these methods are private, renaming them should not reach outside their classes. I will still search the project for any leftover Initilise, in case a base class or some reflection probably refers to it.

In GetEmployeeWorkTimes, the local named item is really an EmployeeWorkTimeRequest, so I call it request. The callback reads it when it compares request.WorkDate with ShiftDate.ToDateString(). That comparison refetches when the user changed the date while a call was in flight, and it must keep pointing at the same captured object. Only the name changes, not the capture. OpenDodument and OpenDodumentInApp are declared elsewhere, so every caller has to move along with their declarations. A clean build plus the existing view-model tests is enough to confirm nothing else changes.